The demo board communicator is hard to read because its private fields have cryptic abbreviated names such as sp, oneSp, wd and dll. Worse, some methods declare locals with the same names, so a reader cannot easily tell the subscribed set, the one-shot read queue and the pending writes apart. I want the fields to have descriptive names that say what each one holds, so the tick logic can be followed and maintained safely. Behaviour must not change: subscriptions, one-shot reads, deferred writes and log loading should all work exactly as they do now.

The communicator keeps four pieces of state under abbreviated names. The field sp holds the SubscribedParameters set, which is read and reported on every tick. The field oneSp is the list of ParameterNames queued through ParamsOnceRead. The field wd collects ParameterRawData queued through ParamsWrite. The field dll is the DemoLogLoader that LoadLog delegates to. None of these names says what it holds, and dll reads like a library file rather than a loader.

The real trouble is shadowing. In WriteData, a local called wd is built from this.wd, and in ReadOnceParameters, a local called sp is built from this.oneSp, while a field called sp also exists. ReadParameters then uses sp without the this prefix and relies on there being no local with that name. A reader must check every method to know which sp is meant. That is exactly the kind of confusion that leads to someone editing the wrong collection.

I am giving the fields names that describe their roles: subscription for the persistent set, onceParameters for the one-shot queue, pendingWrites for the write queue, and logLoader for the loader. I am leaving the locals wd and sp in WriteData and ReadOnceParameters as they are. Once the fields are renamed, those locals no longer collide with anything, so renaming them too would only widen the change. I considered adding this everywhere in ReadParameters, but the field name is now unambiguous, so I keep the existing mix of qualified and unqualified access. All of the fields are private, so the rename stays inside this class. The public surface does not change: ParamsSubscribe's body, ParamsOnceRead, ParamsWrite, LoadLog and the events all keep their signatures.

The behaviour I need to preserve follows from the existing comments. Each call to subscribe replaces the earlier set outright. The one-shot list is copied and cleared before it is answered, so each request is answered exactly once. The write list is copied and cleared before the values are applied, so writes queued by ParamsDataReaded handlers wait for the next tick, and the written data is echoed back as if it had been read. The log-reading path only notifies listeners when ReadPart returns true, and it switches on the loader's LogKind. A rename touches none of this, but every reference has to be updated consistently, including the null check on the subscription and the Length and indexer uses in ReadParameters.

One oddity stays as it is: WriteData checks the write list for null even though it is readonly and assigned in the constructor. That check is redundant rather than wrong, and tidying it is not part of a naming change.

For verification, the compiler catches any missed reference, because the old field names disappear completely. A test is still worthwhile to pin down the tick semantics. After a subscription, each tick should report every subscribed parameter. A one-shot read should be reported on one tick only. A write issued from inside a ParamsDataReaded handler should be echoed on the following tick, not the current one. LoadLog should still forward to the loader. These checks protect the renamed fields from being mixed up later.